The arena battle setup is copied by hand into several test classes. Each copy has the clicks from opening the arena to entering the fight, plus its own helper for fetching a role. This makes it easy for the copies to drift apart. Each test class should reach the battle and fetch roles the same way the player-flow test does, from one shared source.

Right now BattleSceneTests.enterArenaBattle sends "send Arena OpenUI", clicks the EnterButton and the Role1 opponent, then clicks Fight. It checks the loading scene and the TishiLabel text, and polls up to 300 frames for roleDir. SkillTests and FightTests repeat the same clicks and polling without those checks, and each declares its own private role(i). TeamTests already has openArenaTeam, which opens the same chooser, but it is private. If the arena flow changes, I would have to edit four places.

My plan is to make openArenaTeam internal and have enterArenaBattle call it before clicking Fight. Then I make enterArenaBattle and role internal, so SkillTests and FightTests call BattleSceneTests.enterArenaBattle() and BattleSceneTests.role(i), and their local role helpers go away. I prefer this to a new helper class, because the code already groups these steps in TeamTests and BattleSceneTests. One side effect is that Skill and Fight setups now also assert loadingScene and a non-empty TishiLabel, which is stricter. Role indices stay the same.